Opening a data interface file fails as soon as the first registered file factory can't handle it. The remaining factories never get a chance. Every available factory should be tried in turn. An error should only be raised when none of them succeeds.

Right now the loop over the file factories built from `m_dataInterfacesFactoryFactories` calls `TryCreateDataInterface` on each one. If it returns false, the loop immediately rethrows `providerInfos.RaisedException`, or wraps its message in an `ApplicationException`. So only the first factory is ever consulted, and supporting several file formats is effectively broken. I'll hoist `providerInfos` out of the loop and let a failure just move on to the next factory. After the loop, the last factory's error info decides what happens. If no factory exists, or the last one leaves `providerInfos` null, the method returns null as before. Otherwise it keeps the existing rule: `ApplicationException` and `InvalidOperationException` are rethrown directly, and anything else is wrapped.

One edge case: a factory could return false while leaving `RaisedException` null. The wrap path would then throw a `NullReferenceException`, which the old code risked too, so the factory contract probably needs a look. Only the last failure is reported, so earlier errors are lost. Tests should cover a second factory succeeding after the first fails, all factories failing (last exception surfaces), and an empty factory list returning null.